Saving a SharePoint sync definition onto a map part topic is not a single undoable step today. A user who stores or edits settings cannot undo it cleanly as one "store SharePoint settings" action. Callers that already run a map transaction must still be able to store directly, without nesting a second one.

Right now the helpers region has no single entry point that stores a definition with its topic inside a map transaction. Callers use SyncDefStorage.StoreSyncDef directly, so the write to the topic probably happens outside the undo stack. Other places in the codebase are moving to TransactionManager.Instance.PerformTransaction with an undo caption, for example the site connections property setter and topic variations. Storing the definition should follow the same pattern so that it shows up as one undo entry under Resources.UndoCaption_StoreSharePointSettings.

I'll add a StoreWithTopic helper with a useTransaction flag that defaults to true, mirroring TopicVariation.SetVariation. When the flag is false, the caller already holds a transaction, so I call SyncDefStorage.StoreSyncDef directly and avoid nesting. When it is true, a SyncDefStorage instance does the work in Execute and exposes StoreResult, and I return that.

One question needs a look: whether StoreResult stays meaningful if the transaction does not run its action. It probably defaults to false. Tests should pin down three things:
- the flag-false path returns StoreSyncDef's result;
- the flag-true path stores inside exactly one undoable transaction with the right caption;
- undo removes the stored definition.